The getters that read Unified Write Filter state through WMI each loop over query results. They name the loop variable with the "m_" prefix, which this class otherwise uses for member fields such as the shared searcher. Anyone reading these getters will reasonably assume the loop writes into class state or carries something between calls, and it does neither. Please give these per-iteration locals ordinary local names across the filter, servicing, overlay-config, overlay and volume readers so the code says what it does. Nothing about what the getters return may change.

Each getter follows the same pattern. It sets a new ObjectQuery on the shared m_uwfSearcher, iterates m_uwfSearcher.Get(), and casts one property of each ManagementObject into a local. The last instance wins, and the default of false or 0 is returned when nothing matches. The filter-enabled readers wrap this in try/catch. The servicing and overlay-config readers pick the session with CurrentSession = True or False. The volume reader collects DriveLetter and VolumeName into paired lists. In every case the loop variable is called m_uwfObject, even though it lives only for one iteration of one foreach.

The trouble is purely the name. In this class "m_" marks a field, and m_uwfSearcher really is one, kept across calls. Giving the loop variable the same prefix suggests a second piece of long-lived state. It also makes each cast look as if it might read something left over from an earlier call. That is misleading when working out things like the "last one wins" behaviour the comments describe, because that behaviour comes entirely from the loop. I'll rename it to uwfObject everywhere it appears as a loop variable.

The code also invites a larger cleanup. Almost every getter is the same query-iterate-cast block with a different WQL string and property name, so a generic helper would remove most of it. I'm deliberately not doing that here. A helper would change the error handling, since only some getters catch. It would also have to reproduce the differing defaults and the volume reader's two-property body. This should be a rename with zero behavioural risk, reviewable at a glance. Collapsing the duplication can come later as its own change.

The one real hazard in a rename like this is binding. If the class happens to declare a field called m_uwfObject, the current loop variable shadows it. If I missed a reference inside a loop body after renaming, that reference would quietly resolve to the field instead of failing to compile. I need to check whether such a field exists. If it does, I need to check whether anything else uses it. Then every occurrence inside each loop body has to move to uwfObject, including both reads in the volume loop, so the drive and volume stay paired from the same object. Any other foreach in the file that still uses the old name needs the same treatment, so the convention holds throughout.

Nothing outside the loops has to change. The queries, the casts, the defaults, the try/catch blocks and the order in which volumes and drives are appended all stay as they are. The comments describe behaviour and not the variable's name, so they remain accurate. No public member or signature is touched, so callers are unaffected.

As for verification, the strongest check is the compiler plus a search confirming that m_uwfObject no longer appears as a loop variable anywhere. WMI-backed getters are hard to unit test without an abstraction over the searcher, which doesn't exist, so I won't invent one for a rename. If a machine with UWF is at hand, a quick before-and-after comparison of the getters' values would pin this down. Those values are the enabled flags, servicing flags, maximum sizes, overlay consumption and thresholds, and the protected volume and drive lists in matching order. Any difference there would mean a reference bound to something other than the loop object.